Every small dialog (activation code, login, change password, PIN prompt) builds its own OK and Cancel buttons, wires OK to its action, and sets AcceptButton and CancelButton by hand. That boilerplate is repeated in each form and can drift. The dialogs should share one consistent OK/Cancel setup, with Enter running the form's action and Esc cancelling.

Right now frmActivationCode's constructor creates an OK button whose Click calls ActivateCode, and a Cancel button with DialogResult.Cancel. It assigns them to AcceptButton and CancelButton and appends both to the controls passed to FormLayout.Build. The login, change-password and PIN forms repeat the same five lines, differing only in the method OK runs. The plain fix is to give FormLayout.Build an overload that takes the OK action first. It creates and wires both buttons, sets AcceptButton and CancelButton, and adds the buttons after the given controls by calling the existing Build. Then each form only passes its method, here ActivateCode.

The buttons must still come last so the layout keeps its order. The PIN form's FormClosed handler and CheckedChanged wiring stay where they are and do not touch the buttons. Probably a stray unused variable elsewhere can go in the same cleanup. A test should check that Enter invokes the given action, that Esc closes the form with DialogResult.Cancel, and that OK and Cancel appear after the other controls.